Resource records in world gathering always use a 100% chance, so a gathering roll never fails and no citizen appears the way the game intends. Chances should come from the gathering data, and the citizen test should exercise that real path instead of a manual spawn.

Right now WorldGathering's Record gives every resource a chance of 100f. The "a citizen appears where a roll fails" rule therefore never fires in a real room. That is why J43 has to call CitzenRepository.Instance.SpawnCitzen next to the hero and wait 0.2 before it can test freeing a citizen. I'll read each resource's chance from gathering-records.tsv, matching on the resource name in the first column and parsing the second with InvariantCulture so a machine locale can't break the decimal. A resource with no row will probably throw on First, which I'd rather see loudly than default silently.

The test then drives the natural path. It opens with Random.InitState(1) so the tutorial room's herb roll (60%) fails. It finds the citizen and asserts it stands at the herb card, 20 units east of the hero. It walks there with ":axis Horizontal 1 3.3", then presses Interaction and checks recovery. That pins both the data-driven chance and where the citizen is placed. The seed does tie the test to the RNG draw order, so a change to that order would break it.